Several small helpers in the DownloadFTP code take a single string parameter named just `a`. Inside them, the trimming logic also uses cryptic locals named `da` and `tda`. This covers the log-file class constructor, its Append method, the line-trimming routine, and the static ConsoleOut, ErrorOut and writeToLog helpers. Anyone reading or changing these methods has to work out from context whether the string is a file path, a log line or a message. Please give these parameters and locals descriptive names so the code reads clearly. Behaviour, output format and log contents must stay exactly as they are.

The LogFile class takes its file path as a parameter called `a`. The constructor stores it in `_path`, sets `_MaxLines` to 1000, and creates the file if `File.Exists` says it is missing. Append also takes `a`, but there it is a line of text, appended with "\r\n" when the file exists, followed by a call to trimFile. trimFile reads every line into `da`, copies it into a list `tda`, and removes the first `fileLen - _MaxLines` entries when the count exceeds `_MaxLines`. It then writes the list back. The same single-letter name `a` means a path in one place and a log line in the next, which is the whole problem.

The static helpers repeat the pattern. ConsoleOut writes `a` to the console and optionally appends it to `argConsoleOutFile`. ErrorOut writes `a` to stderr and optionally appends it with a timestamp to `argErrOutFile`. It also feeds `a` into ReplaceTokenArguments for the email subject and body. writeToLog passes `a` either directly or through ReplaceTokenArguments with `argLogFileFormat`, then recurses with `a` on failure. In all three, `a` is a message, and naming it that makes the token-replacement calls much easier to follow.

I'll name each parameter for its role: `path` for the constructor, `line` for Append, and `message` for ConsoleOut, ErrorOut and writeToLog. In trimFile, `da` becomes `lines` and `tda` becomes `keptLines`, because after RemoveRange that list holds exactly the lines that survive. I considered a broader cleanup, such as dropping the redundant `_path = ""` initialisation or the `== true` comparisons. I'm leaving those out so this stays a pure rename that is trivial to review. The method names themselves (trimFile, writeToLog) also stay as they are, since callers reference them.

The risk in a rename like this is a missed occurrence. A stale `a` would fail to compile if nothing else named `a` were in scope. But if an outer variable or field called `a` existed, a missed reference could silently bind to it. So I need to check each method body for every use: the `File.Exists` check in the constructor, the recursive `writeToLog` call in the catch block, and both ReplaceTokenArguments calls in ErrorOut. Ideally I'll confirm the file has no other `a` in scope at all. None of these methods is called with named arguments as far as I know, but I should search the project for `a:` to be sure a caller doesn't break.

Nothing else has to change. The string formats are identical: the timestamp `ToString("g")`, the " : " separator, the "\r\n" terminators, and the ternary on `argLogFileFormat == ""`. The retry behaviour in writeToLog also stays the same, including the sleep and the `logWaitCount` bookkeeping.

A useful test pins down that behaviour survives the rename. Construct a LogFile on a missing path and confirm the file gets created. Append more than `_MaxLines` lines and check that only the newest 1000 remain, in order. For the helpers, with the output-file flags set, ConsoleOut and ErrorOut should produce the same file contents as before, including the timestamp prefix on the error file. writeToLog with and without `argLogFileFormat` should still produce the same entries.